The ST script node mishandles three common cases. A nested IF drops every statement that follows the inner END_IF inside the outer block. An assignment to a variable whose name begins with a keyword, such as `force := TRUE`, is silently skipped. A condition that compares a text variable against a quoted literal, such as `name = 'abc'`, never comes out true. Scripts that rely on any of these quietly give wrong results, and all three need to work.

I see three separate causes. The statement dispatcher uses StartsWith("IF"/"FOR"/"WHILE"), so any identifier that begins with those letters is sent to the matching handler; `force`, for example, is sent to ExecuteForStatement. The FOR pattern then fails to match and the statement is dropped without any error. Matching the keyword only at a word boundary (`^FOR\b` and so on) fixes this. Next, the IF, FOR and WHILE patterns capture their body lazily with `(.+?)\s+END_IF`. That stops at the first terminator, which belongs to the inner block, so the outer body gets cut short. Making the body group greedy takes it up to the last terminator in the statement. This holds only if each statement passed in is a single top-level block, which the splitter probably guarantees, but I should confirm that. The condition groups stay lazy. Last, ReplaceVariables substitutes `kvp.Value.ToString()` as it is, so a string value turns into a bare word and `name = 'abc'` becomes `abc = 'abc'`.

For strings I'll emit a quoted literal and double any embedded single quotes. I'll do this through a MatchEvaluator lambda rather than a replacement string, so that `$` in a value isn't read as a substitution token. I'll apply it to both the locals loop and the context-variables loop, and update the comment. The tests should pin down that the nested inner assignment runs, that the statement after the inner END_IF still runs inside the outer block, that `force := TRUE` is assigned, and that a string variable compares equal to its quoted literal.